The HF reader demo misbehaves in several small ways on this form. Scan-mode data received from the reader is shown with garbage after the real bytes, because the whole receive buffer is turned into text rather than only the bytes that arrived. The transparent-read box crashes when it holds fewer than two hex characters. The user-defined block buttons show "Open ComPort, Please" when no port is open but then carry on and talk to the reader anyway. Each case should stop cleanly or show only real data, so the demo stays usable and does not throw.

In the scan-mode receive path, both the line-by-line branch and the append branch build wtStr from Encoding.ASCII.GetChars(baRecData). That converts the whole buffer, whatever its size. Only iRecDataLen bytes were actually received, so everything past that point is stale or zero and gets printed into tbScanModeData. The fix is to pass an offset of 0 and iRecDataLen as the count to GetChars in both branches. I am not going to resize or clear the buffer, because giving the count is enough and keeps the receive logic as it is. If iRecDataLen is 0, nothing should be printed. I want to check that iRecDataLen can never go above the buffer length, and I think the read call already bounds it.

The transparent-read handler strips spaces and then calls Substring(0, 2) to get the length byte. An empty entry or a single digit makes that throw. I will add an early MessageBox reading "Command Too Short" and return when the stripped text has fewer than two characters. That matches the message-and-return style used elsewhere in the form. Odd lengths and bad hex characters past that point are a separate matter, and I am leaving them alone here.

In the user block handlers (set size, get size, read single, write single, and the handler that checks hex length), the GetCurrentUsePort() == false branch shows its message but does not return. The handler then goes on with an invalid portIndex. Each of these branches needs a return so that closing the port really stops the operation. The companion form has the same missing return in its block read and write handlers, so it should get the same fix so both forms behave alike.

The tests should pin three things. A scan-mode line shows exactly the received characters and nothing after them. A one-character transparent command gives the "Command Too Short" box and no exception. Pressing a user block button with no port open shows one message and sends nothing to the reader, which the test can confirm by checking that the log gets no new entry.